The direction finder exposes its hardware and software versions, averages and attenuator as public properties whose getters return whatever was last cached and whose setters quietly send commands to the unit. Callers want to learn when the unit actually reports these values, not poll stale state.

Today the base direction finder class keeps protected averages and attenuator fields and exposes HardwareVersion, SoftwareVersion, Averages and Attenuator. The Averages and Attenuator setters store the value and then call SetAverages or SetAttenuator. A read therefore returns either what a caller last set or what a parsed reply wrote, and nothing tells them apart. Assigning a property also sends a command to hardware as a side effect. The tests wait by polling these getters, for example until SoftwareVersion equals a string or Averages reaches a value, which ties them to that cache.

I am dropping the four public properties and the two now-unused fields. The hardwareVersion and softwareVersion fields stay for the subclasses. Consumers should instead subscribe to HardwareVersionReceived, SoftwareVersionReceived and ParametersReceived. Code that used the setters should probably call SetAverages or SetAttenuator directly. Subclasses that assign averages or attenuator while parsing probably need to raise the parameters notification instead, and that still needs a look. The tests should show that each version frame and the $DFPNL parameters line raise their event exactly once, counted by handlers attached before the frames arrive.